When a cashier types a discount as an amount, the invoice discount still counts as a percentage discount if it was one before. That flag then disagrees with the value the cashier actually entered. Entering an amount should make the discount amount-based.

FindPercentageFromAmount takes InvoiceDiscount.Amount and works out Percent as a share of MaxAmount. A zero MaxAmount gives 0. It then refreshes PercentInString. It never touches InvoiceDiscount.ByPercent. If the cashier last edited the percent field, ByPercent is probably still true. Later code that reads the flag would then treat Percent as the source of truth and recompute the amount from it, instead of keeping the amount the cashier typed. That is the mismatch. The method is the point where the amount becomes the authoritative input, so I set ByPercent to false there, at the end, next to the derived fields. I also note it in the doc comment.

The zero-ceiling case still needs the flag. Percent becomes 0, but the amount stays what was typed. I should check that the percent-side counterpart sets ByPercent to true. A test should enter a percent, then an amount, and assert ByPercent is false and Percent equals Amount / MaxAmount * 100.